In the LevitationCtrl script, the two places that compute `newSelect`, the adjusted distance used to pick which object to levitate, each end with a stray doubled semicolon, leaving an empty statement. It compiles but is noise, and linters or IDE analyzers may flag it. Please tidy both spots so the line ends cleanly. Object selection behaviour must not change.

In both selection loops, `lastSelect` is the distance from `pickOb` to the player's position offset by `Vector3.up * 2`. `newSelect` is the distance to that same point plus `cam.forward`, minus `lastSelect`. When `newSelect < maxDist`, that index becomes the chosen object. Each `newSelect` assignment ends in "; ;". The second semicolon is an empty statement. C# accepts it and it does nothing at runtime, but it looks like a typo, and analyzers commonly warn about a possible mistaken empty statement. The same line appears in a second, more deeply nested copy of the selection logic, so I have to fix both to keep them consistent.

I only drop the extra semicolon. I leave the arithmetic, the `maxDist` comparison and the Thai comments alone, because the goal is cleanup and not a change in how objects are selected. Merging the two duplicated blocks is tempting, but it is a larger refactor with its own risk, so it belongs in a separate change. No behavioural test can tell the before and after apart. What I should confirm is that the script still compiles, the analyzer warning for those lines is gone, and picking the nearest levitatable object in play mode works as it did before.